Once a conversation has been opened in the Inbox, the Inbox always comes back to the messages view with that conversation selected. This happens even when the user wants the questions view. Ctrl+Alt+I and a return to an Inbox last left on Questions both land on Messages, so the questions view becomes unreachable that way. A conversation the page is explicitly sent to, from a toast or a message just sent, should still open on arrival. Reading a conversation should not override the choice of questions next time.

The page picks its starting view from `Nav.InboxQuestions`, but only when `Nav.InboxSelection` is null. Later, when the conversation list arrives, it opens the conversation whose id matches `Nav.InboxSelection`. The trouble is in the open-conversation path: it writes `Nav.InboxSelection = id`, so after the user reads any conversation that shared value is never null again. From then on, every visit to the Inbox is treated as "sent here for a conversation", and the questions view cannot win. That includes Ctrl+Alt+I, which probably sets `Nav.InboxQuestions`.

My fix is to treat `Nav.InboxSelection` as a one-shot request. I read it into a page field `_selection` when the view selector is built, then clear the Nav value right away, the same way Ask consumes what it is handed. The view choice and the later lookup in the conversations callback both use `_selection`. Opening a conversation updates `_selection` rather than Nav. That keeps one useful behaviour inside the page's lifetime: switching to Questions and back to Messages still returns to the conversation just read, as long as the list code reads `_selection` again. I need to check that. I could instead stop writing Nav when a conversation opens and leave everything else alone. But then a toast's selection would stay in Nav forever and cause the same lock-in, so clearing it on read is the real fix.

One edge case is a selected id that no longer exists in the list; that still falls back to the newest conversation. Tests should pin three things. Arriving with a selection opens that conversation and leaves `Nav.InboxSelection` null. After reading a conversation and leaving, a return with `Nav.InboxQuestions` set shows Questions. Within one page, switching to Questions and back keeps the conversation last read.